In the watcher picker list, rows can show the wrong state when nothing is selected yet. A recycled row keeps the highlight colour and ticked checkbox of the item it last showed. Every row should show its true state, unticked with black text when the selection is empty.

In the bind method, the text colour and checkbox state are set only when selectedWatchersList is non-null and has at least one entry. Inside that block, a row whose item.Id is in the list gets the selected look, and any other row gets black text and an unchecked box. When the list is null or empty, nothing is set. A view holder reused by the RecyclerView then keeps whatever colour and Checked value it had for its previous item, as the current comment admits.

The fix is to add an else branch to the outer condition that resets the row to black text and Checked = false, the same as the unselected case. I could restructure it into one contains-check that tolerates null, but the else branch keeps the change small and leaves the existing selected path alone. The comment needs rewriting to say every row is now set. A test should bind a row with a selection, then rebind the same holder with an empty or null list, and check it shows black and unchecked.